Callers that name a cache or a cache state by a spelling other than the exact enum member name get a parse failure. Examples are "Fintools", "Index", "Emitents", "Memory", "Ok" or "NotLoaded". The cache kinds and load states should accept the alternative names clients already use and resolve them to the same underlying values, with the same Russian descriptions.

Load states also need to report more than empty, loading or loaded: local-storage, in-memory and partial loads, plus error outcomes. Existing numeric values must not shift.

The cache-kind enum lists one member per cache: MemoryCache, FintoolCache, CompaniesCache, IndexesCache, DfaInstrumentsCache and so on, each with a Description. CacheState has only Empty, Loading and Loaded, which are implicitly 0, 1 and 2. Any name-based parse of these accepts only those exact spellings. Other enums in the models are getting the same treatment, such as language codes and category synonyms like V1/V2, so I want consistent alias handling here too.

I will add alias members that are assigned to the canonical member, for example Fintool = FintoolCache and Ok = Loaded. I prefer this to a separate lookup table because ordinary enum parsing then resolves the aliases with no extra code. Each cache-kind alias carries the same Description text, so a description looked up by member name gives the same label. The canonical members keep their values because the aliases are appended after them. The new states take explicit values so nothing renumbers: LocalStorage is 4, InMemory is 5, Partial is 6, and Error, FailedReload and NoConnection are -1, -2 and -3. I leave 3 unused and note in the summary that it is reserved for the "all caches loaded" answer of GetCacheState. The actual use of 3 in GetCacheState still needs a look.

With several names per value, formatting a value as a string may give back an alias instead of the canonical name. Enum.GetValues also returns duplicates. Any serializer or UI list that enumerates these enums needs checking.

Tests should check three things. Every alias parses to its canonical value. The canonical names and the numbers 0, 1 and 2 are unchanged. The new states keep their explicit numbers, and 3 stays unassigned.